Several local variable names across the LorroTro code are misspelled or unclear. Examples are idWordOrder for a work order ID, maintenaceOperation, paremeterName, paraniName and idLekker. These slow down reading and searching. They should get correct, consistent names, and behaviour must stay exactly the same.

In the preventive-order loop, the ID of the current work order goes into a local named idWordOrder. The entity query then compares WorkOrderID against it and sets ExecutionDate. "Word" is plainly a typo for "Work". The same kind of slip turns up elsewhere: maintenaceOperation, paremeterName, paraniName and idLekker. I'm renaming this one to workOrderId, which matches the WorkOrderID column it is compared to. Each of the others gets its corrected spelling, with paramName used for both parameter locals.

These are purely local renames. Each variable is declared and used within one method. So nothing public changes, no callers need updating, and no string keys, message IDs or database names are touched. In this file the only other use of the variable is the WorkOrder lookup lambda, and it must follow the rename so the code still compiles. No new test is needed. The existing behaviour of the date-assignment loop should simply stay the same, and a clean build confirms that no reference was missed.